When the device has a network connection, the login-day count should follow the time reported by the online time server. It should still behave as it does offline. A last login 24 hours ago must move the day from 3 to 4 and mark a new day. The online path is currently untested and probably mishandles the server's reply.

Rule_login_day_count_across_24_and_48_hours only runs offline today. Each row boots the World, writes LastLoginTime as local DateTime.Now minus some hours, and sets LoginDay to 3. It never sets EngineHost.Reachability, so the branch that asks the time server for the current time is never exercised. That reply is milliseconds since 1970 after a two-character prefix. The login rule probably needs a look to confirm it strips that prefix, treats the number as milliseconds and not seconds, and converts from UTC to local time before comparing it with the stored local LastLoginTime.

I add an optional online parameter that defaults to false, so the existing rows stay as they are. I add one new row: 24 hours, day 4, new day, online. For that row the test sets Reachability to ReachableViaLocalAreaNetwork and registers a canned answer in EngineHost.WebAnswers built from DateTimeOffset.UtcNow. The online result should then match the offline result for the same gap. If the prefix, units or time zone are handled wrongly, the day count or the new-day flag will come out wrong.